The task-update tool in FloToolRegistry reads its reassignment and hold inputs under the property names "assign_to" and "waiting_days". The tool's published input names are "reassign_to" and "hold_days", so when the model sends those, the values are dropped. A request to reassign a task or put it on hold then has no effect, or it falls through to the "tell me what to change" reply. The handler should accept "reassign_to" and "hold_days", and its guidance text and comments should use those same names.

Right now the handler pulls `assignTo` from "assign_to" and `waitingDays` from "waiting_days". Each is read only when the JSON kind matches, a string for the first and a number for the second, and anything else falls back to null or 0. The early-return check treats the call as an empty request when there is no new due date, `extendBy` is 0, the note is blank, `assignTo` is blank and `waitingDays <= 0`. So if the caller sends "reassign_to" or "hold_days", those values are never seen. A call carrying only one of them gets the "Tell me what to change" reply, and when it comes with other fields it is ignored without any notice. The fix is to read the property names the caller actually sends.

Of the parsing code, I'll change only the two TryGetProperty keys. I'm leaving the local variables `assignTo` and `waitingDays` as they are, so the downstream logic keeps working without edits. That includes the rule that a positive hold value takes precedence and leaves `newDue` null. The guidance message also names the inputs the model should send, so it has to say hold_days and reassign_to. Otherwise it would keep steering the model toward keys that get ignored. I'll reword the comments about precedence and zero values to match. I'm not keeping the old names as fallback aliases. The message should teach a single vocabulary, and the tool's schema, which probably lives elsewhere, still needs a check to confirm it declares these exact names.

Tests should cover several cases. A call with only "hold_days" set to a positive number must not return the prompt, and the same goes for a call with only "reassign_to". A hold_days of 0 or less with nothing else set must still return the prompt. A positive hold_days must still override new_due_date and extend_by_days.